The attribute-setting code names its node type resolver `snts`, an unclear abbreviation that tells a reader nothing about what the value is. Related files use similarly opaque local names. The local should have a descriptive name so the code reads clearly. Behaviour must not change.

Inside the try block, the code gets an XBRLValidator from the document. If the validator is non-null, it wraps it in a NodeTypeResolverImpl. Otherwise it uses null. The result goes into XBRLUtils.setAttributeNS along with the namespace, local name, value and the inverted removeNsDecl flag. The only problem is the name `snts`. It is unclear what the abbreviation means, and anyone reading the call has to look back to see that it is an XMLUtils.NodeTypeResolver. I will rename it to `resolver`, which says what it is and matches its declared type.

This is a rename of one local, so its scope is the try block, and the conditional, the cast and the argument order stay exactly as they are. Nothing outside this method refers to the local, so no callers change. Existing tests of attribute setting should pass unchanged, with and without a validator. In the same pass I am tidying similar opaque locals in other files, such as a loop bound and a content-type variable.